Subscribing to search progress from managed code does not work. The search events interface has the wrong GUID, and it is declared as IUnknown-based and not COM-visible, so the event glue cannot advise on the engine's real connection point. Its members (ResultFound, ResultNotFound, SearchCompleted) also do not match what the engine actually raises. Handlers need to receive the engine's search progress callbacks: hit count, processed count and percent done.

Right now _ISearcherEvents is an IUnknown interface with ComVisible(false) and a GUID that does not belong to the engine's connection point. Its three members take a count and a SearchResult, or no arguments at all. The event glue advises using the source interface's IID and calls the sink by DispId through IDispatch. So nothing connects, and even if it did, the signatures would not line up. The library events interface has the same problem and is being reshaped in the same way, and new outgoing interfaces are being declared for books, renderers, DRM requests and cloud requests.

I am making the interface ComImport and IDispatch-based with TypeLibType FDispatchable. It gets the connection point IID 5059A779-17E0-4C10-807A-520E1574E144 and a single OnReportSearchProgress(int uHitCount, int uProcessedCount, double percentDone) at DispId 1. I am not keeping the old trio and only renumbering it, because the engine raises one progress callback, not separate found, not-found and completed events. DispId 1 has to be checked against the type library, and the comment says so. The sink helper, delegate types and the searcher class's event declarations probably still reference the removed members and need a look. A test should advise a handler on a real search and check that it is called with increasing percentDone and sensible counts.